The level thumbnail drawing code is hard to read. Its local variables have misleading or cryptic names: the on-screen destination rectangle is called "source", and the cell size and margins use names like len, wide, widthleft, Widthspace and restSpaceT. There is also an unused position variable. A comment has to explain that "source" is really the destination. I want the names to say what they mean, with the drawing behaviour left exactly as it is.

In the per-tile loop, the code divides the fixed 40-pixel box by the grid's width and height to get two candidate sizes. It takes the smaller and subtracts 3. From that it works out the used width and height, halves the leftover to get a margin on each side, and offsets by location plus the cell size times x or y. The result is passed to spriteBatch.Draw as a Rectangle named source, which is really the destination. It also builds a Vector2 position that nothing reads.

I'll rename to cellWidth/cellHeight, cellSize, usedWidth/usedHeight, marginX/marginY and destination. I'll delete the dead position variable and the "despite its name" comment, since the name now explains itself. I'm deliberately not changing the arithmetic. The existing comment documents that past 10 cells the size drops to zero or below, and fixing that is a separate decision. The pause menu's bgSize, which is actually the viewport center, gets the same kind of rename in the same pass. The expression stays as is and its comment changes. Nothing outside these methods should reference these locals, so no callers change. A test should pin the computed rectangles. For a 4 by 4 grid, each cell should be 7 px with a 6 px margin offset from location. The results should match before and after.